In the error-logging helper, the local variables that hold method information use unclear names, `basecName` and `basec`, which hide what they contain. The helper should read plainly, with each variable named for what it holds, and logging behaviour should not change.

The exception path takes `e.TargetSite`, a `MethodBase` that may be null, and stores it in `basecName`. It then derives `funName` from it and passes that through `ExtractBracketed`. In the trace path, `new StackFrame(1).GetMethod()` is stored in `basec` and used for both the name and the `DeclaringType` in the `Trace.WriteLine` output. Neither name says what the value is, and it is unclear what "basec" is meant to stand for. That makes the comments about a null TargetSite and about frame 1 being the caller harder to tie to the code. I plan to rename the first to `targetSite`, since that is exactly the property it holds, and the second to `caller`, which matches the existing comment.

This is a pure rename with local scope. The null check, the `ExtractBracketed` calls and the trace text format all stay the same, so I'm not adding tests. Existing logging tests, if any, should still pass unchanged. Only this file is changing, but I should still check other files for the same pattern.